The three object placement events (move, set position, and position from a connect point) report their categories through the StageEventCategory enum (Picture, PutObject), while other event classes each use a different enum. The editor therefore cannot sort or group events consistently. These three should report the shared engine categories: object as the primary and object-position as the secondary.

Right now StageEvent_ObjectMove, StageEvent_ObjectPosition and StageEvent_ObjectPositionFromConnectPoint each have a Category(index) that returns StageEventCategory.Picture for index 0 and StageEventCategory.PutObject for index 1. Any other index falls through and returns 0. Sibling event classes draw their values from several unrelated sources: IStageEvent.Category_SortID, PredefinedCategories.Command, EventParameter.EditEventItem, CommandCategory and others. Integers from different enums are probably not comparable, so anything that groups events by these numbers mixes them up. The fix is to point all of them at one shared set on EventEngine. For these three, index 0 becomes CAT_OBJECT and index 1 becomes CAT_OBJECT_POS. I am not mapping StageEventCategory onto the other enums, because that only adds another translation layer.

I leave the Select Case shape and the fall-through alone, so CategoryLength must still match the two cases. I still need to check whether 0 collides with a real EventEngine category, and whether category numbers are stored anywhere they would need migrating. A test should check that each of the three classes returns CAT_OBJECT for index 0 and CAT_OBJECT_POS for index 1.